The main view model no longer builds, and several features that depend on it are broken. The OBS connection code reads a port and password that have no backing, so operators cannot set them; the default port should be 4455. The TTS page has no list of recently used voices. Voice samples have no player of their own, so a preview could cut off a message being read aloud. Two calls also do not match what they invoke: the timed-event feed entry and the OBS listen loop. The app needs to compile and behave as before.

MainViewModel is a partial class spread over several files, and this part no longer agrees with the others. ConnectObsAsync logs and connects with ObsHost and ObsPort, and authentication presumably uses a password, but the OBS section here declares no port or password. I'll add backing fields with a default port of 4455, and ObsPassword will turn null into an empty string so later code never gets null. Both go through SetField so bindings update. After authenticating, the code starts RunObsReceiveLoopAsync on a background task. The loop is probably now called StartObsListenLoop elsewhere, so I'll call that and leave the fire-and-forget Task.Run as it is.

For TTS, other parts now expect TtsRecentVoices, an observable collection with the newest voice first. NoteRecentVoice fills it on the dispatcher through RememberRecentVoice. Previews need their own MediaPlayer, _ttsPreviewPlayer, kept apart from the _ttsPlayer clip player. Reusing the clip player would be simpler, but a sample would then stop a queued message partway through. I still need to check that the preview code creates and disposes this player only on the UI thread, the same rule the clip player follows.

The timed-event removal path calls AddTriggerFeedItem with three arguments. The method probably takes more parameters now, so I'll pass 0, 0 and false. I should confirm in the real signature what those values mean, so that an entry with no trigger does not show false amounts. A test should check that the build passes, that ObsPort defaults to 4455, that setting ObsPassword to null gives an empty string, and that playing a preview does not end the clip that is playing.